The RalveMex session tests do not start from a clean machine state. They clear only the on-screen list by hand and leave the stored settings and the saved download list behind. State can leak between tests and make results depend on test order. Each test should begin and end as on a new machine, with no settings, no stored list and no history.

Today RalveMexSessionTests relies on calling list.Items.Clear() inside each window. That empties the visible Dl2View but does nothing about the registry key under SettingsKey or the stored download list in AppData. The conversion tests have their own StartAsNew helper that clears settings and deletes the RalveMex AppData folder. The history test deletes a hard-coded AppData path itself. The cleanup is scattered and the session tests miss it. Clearing Items is also a poor proxy: the second window reloads the saved list, so clearing in the UI does not reset what is stored.

I'll make ClearSettings also delete the list store, exposed as ListStore and computed once via FileUtils.GetDvsPath. It deletes the folder only when it exists, since a fresh machine won't have one. Then the session tests call it in the constructor and in Dispose by implementing IDisposable, and the manual clears go. StartAsNew and the history test's manual delete go too. Within the session test, the second window must still see the row saved by the first, so cleanup runs only around the whole test, never between windows.